The VELROZAFibRetrace indicator cannot be used yet. Its retracement setting, eRetraceTypeSelected, refers to a set of levels that nothing in the file defines, and other scripts, strategies and the command-line host have no standard way to create the indicator with chosen settings. I want it to build, to let users pick the 38.2, 50, 61.8 or 78.6 percent level, and to be callable like the other VELROZA studies.

The class already exposes eRetraceTypeSelected as a public property, along with UseColorBars, ShowArrows, FibuUpColor, FibDownColor and LineWidth. Nothing in the file defines the type of that property, so the indicator cannot compile. I am adding the enum at namespace level in NinjaTrader.NinjaScript.Indicators, just after the class closes. I could nest it in the class, or wrap it in a static holder the way the volume-profile study does with _dValueEnums. At namespace level, though, the generated factory in the partial Indicator class and any caller in the same namespace can name it without qualifying it. The members are ZigZag, Fifty, SixtyOneEight and SeventyEightSix. The doc comment maps them in order to 38.2, 50, 61.8 and 78.6, so ZigZag probably stands for 38.2. Whatever reads eRetraceTypeSelected in the class still needs a look to confirm it treats the first member that way.

The second need is the factory region, built the same way as the rollover indicator's. One overload defaults to Input. The other takes an ISeries<double> and passes a newly configured instance to CacheIndicator. The parameter order follows the property list, and the parameter name fibuUpColor keeps the property's spelling. A test should check three things: the indicator builds, each enum value can be set by name through the harness's Setting=Value path, and two factory calls with identical arguments return the cached instance.